The HTML-to-PDF converter used for the project documents still references the old MigraDoc document model, while the rest of the project is moving to MigraDocCore. The new document builder hands MigraDocCore sections to this converter, so the two no longer fit together and the build breaks. The converter should work on MigraDocCore types throughout, and behave as before: module info HTML (headings, paragraphs, tables, font colours, alignment) should still turn into the same formatted PDF content. That matters because the details and technical-data pages of exported and printed documents depend on it.

The converter, HtmlToPdf, is an XML reader over HtmlTags that builds MigraDoc content as it goes. It holds the current Section, Paragraph, Table and Row and the current alignment, foreground and background colour, all declared with fully qualified MigraDoc.DocumentObjectModel names. It pulls in MigraDoc.DocumentObjectModel and its Tables namespace through using directives. Read takes a MigraDoc Section plus an HTML string. GetColor parses a hex string into a MigraDoc Color. The heading cases build fixed colours for HtmlH1 and HtmlH2.

The need comes from the switch to MigraDocCore. The new DocuGenerator creates its documents with MigraDocCore.DocumentObjectModel and calls new HtmlToPdf().Read(sec, ...) with a MigraDocCore Section. TextFormat's ForeColor and BackColor are moving to MigraDocCore.Color as well. The two libraries' Section and Color are unrelated types, so as long as HtmlToPdf stays on MigraDoc, that call does not compile. Nothing in this file is really about behaviour. It is about which library's types it names.

The obvious shortcut would be a namespace alias, so that the existing MigraDoc.DocumentObjectModel prefixes resolve to MigraDocCore. That would keep the edit tiny. I'd rather rename every fully qualified reference to MigraDocCore.DocumentObjectModel and swap the two using directives. An alias leaves a misleading name in the source, and anyone searching for the old library would wrongly find it still in use. It also risks confusion if the old package is ever referenced by mistake. Dropping the fully qualified names entirely is another option, but they are probably there to avoid clashes with other Color or Section types in scope, so I keep the explicit form and change only the prefix. The column alignment of the field declarations shifts slightly, which I accept.

I also need to check the names used unqualified. Colors.Black, Colors.White, ParagraphAlignment.Left, Unit.FromMillimeter, Underline.None and the string-to-Unit assignments such as "2mm", "4mm" and "5mm" all come through the using directives. They only work if MigraDocCore keeps the same names and implicit conversions, which I expect but should confirm when it builds. The same goes for the three-byte Color constructor used by GetColor and by the heading colours. Row.Cells indexing, AddParagraph, AddFormattedText and Format.SpaceBefore should be the same API too.

Beyond this file, every other place that touches these types must move together. Otherwise a MigraDoc object ends up crossing into MigraDocCore code, or the other way round. That covers TextFormat, the new document generator, and probably the project's package references. All remaining MigraDoc usings across the project still need a look, because a single leftover one will reintroduce type mismatches. The other cleanups in the same sweep, such as enum renames and removed usings, are separate and do not touch this converter.

A test should feed Read a MigraDocCore Section together with representative HTML: an h1 and an h2, a paragraph, a table with td/tr, and a font tag with a hex colour. It should then assert the resulting structure. The heading text should carry colour 65,166,42 with bold at 5mm for h1, and 66,66,66 with bold at 4mm for h2. Table cells should get paragraphs with the current alignment. GetColor should give the same RGB for "#41A62A" and for "41A62A". Finally, rendering the section to PDF through the new generator should succeed end to end, which also proves the type chain is consistent.